The phiếu giao nhận 959 screen saves a record even when its grid has no rows, which leaves empty entries in the data. The dialog forms it opens are also never released after they close. Saving should happen only when the grid actually has rows, and each dialog should be cleaned up once it is done.

In the save path, the loop over the items sets item.IdRef from IdRef and then breaks. After that, _pgn959Service.Add_or_Update_959(item) is called with nothing checking first. When uG_PhieuGiaoNhan_959 has no rows, this still writes a record, which is probably an empty or default one. I'll put a check on uG_PhieuGiaoNhan_959.Rows.Count > 0 directly before the service call. I'm not trying to return earlier in the method, because the code that builds item and the try/catch around it should stay as they are. The empty-grid case is what a test needs to cover: with zero rows the service must not be called, and with one or more rows it must be called exactly once.

In the two handlers that open dialogs, _frm is created and shown with ShowDialog, and nothing disposes it afterwards. A modal form shown that way is not disposed when it closes, so its handles stay alive. I'll call _frm.Dispose() after the dialog finishes. In the data-loading handler the call goes after the OK branch and its try/catch, so the form is released whatever the result is.